The party invite grid no longer compiles against the current message and community-handler code. It filters invites on an old message-type constant and fills handler fields that no longer exist. Party invites should again list correctly and carry their message data to each item's buttons.

PartyInviteGrid walks msgList and keeps only party invites by comparing data.MsgType with MessageType.PARTY_INVITE. For each spawned item it then sets MainView_Obj and msgInfo on every CommunityEventHandler. CommunityEventHandler now exposes panelObj (the list that created the item) and already uses msgData. MsgType looks like a plain int, since the handler compares it with 16. So the filter has to cast the enum value, (int)eMessageType.PartyInvite, and the handler assignments move to panelObj and msgData. This matches how the new InviteGrid wires up its handlers.

I keep the comparison as a cast on the enum rather than a bare number, so the intent stays readable. The integer value of eMessageType.PartyInvite still needs a check against what the server sends. A test should give the grid a mixed message list and confirm two things: only party invites produce items, and each item's handlers get this grid as panelObj and the matching MsgData.